Two startup problems need fixing. On a landscape screen the splash picture is scaled by the wrong axis, so a tall image spills far past the screen instead of showing whole. It should fit inside the screen with its proportions kept: on a 1280x720 screen, a 72x128 picture should come out 405x720. Also, the certificate callback installed by the update check accepts a server certificate whose chain ends at an unknown root. It should refuse it. Both need tests. A dialog that is closed with destroy should also stop holding its disposed children.

The splash code picks its branch with GRoot.inst.width / arg1.width < GRoot.inst.height / arg1.height. If that is true, it sets the height to the screen height and scales the width to match. That is backwards. The comment's own example, a 1920x1080 screen and a 1000x1000 image (1.92 against 1.08), says the height branch should be taken, and with < it is not. On a 1280x720 screen with a 72x128 image the ratios are about 17.8 and 5.6. The other branch then sizes the image from the screen width, which probably makes it far taller than the screen. The right fix is to flip the comparison to >, so the smaller scale always wins. I keep the two branches as they are. The test sets Screen to 1280x720 before Boot, waits for the GLoader that is the splashUI panel's child, and checks that it is exactly 405x720. The shared setup resets the screen to 720x1280 so other tests don't inherit the wide size.

In onRemoteCertificateValidationCallback, chain errors lead to a rebuild with online revocation checking. But VerificationFlags is set to AllFlags, which tells the rebuild to ignore every chain error, so a chain to an untrusted root still passes. Setting NoFlag makes the rebuild report those errors, and a failed build then rejects, as the summary comment already promises. I'll update that comment to say no chain error is ignored. The test runs the update check, then makes a self-signed ECDsa certificate, confirms that a plain X509Chain.Build fails on it, and calls ServicePointManager.ServerCertificateValidationCallback with RemoteCertificateChainErrors, expecting false. The SYSLIB0014 warning around ServicePointManager has to be suppressed there.

Separately, the dialog's destroy path disposes _uiPanel but leaves tfIntroduce and btnAffirm pointing at disposed objects. I'll null them together with the panel and correct the comment there.